The parc transfer screens have fallen behind the shared services they call. After a transfer, each flow syncs the intervention in the background and then opens the intervention sheet. Those calls still use the old option set of the background-execution helper and the old way of initialising the intervention sheet view model, both of which are being reworked. The transfer flows need to keep their current behaviour: sync runs off the UI thread, sync errors are reported to the user, the part's stock is refreshed where it is today, and the sheet opens without action buttons.

In each of the three transfer branches, the code calls `EvrenixServices.Execute` inside `Task.Run`. It wraps `Engine.SyncIntervention(InterventionInitiale, upload: true, download: true)` and passes `upload: true` and `afficheErreurSynchro: true`. Two of the branches then call `UpdateStock` on the first repairable element's `ArticleId`. Afterwards each builds a `FicheInterventionViewModel` and calls `Init(InterventionInitiale, sAfficheBoutonsAction: false)` before building the `FicheInterventionView`. The helper's options are being collapsed into a single switch that says whether the user should be notified, so the separate upload and error-display arguments no longer match. The upload flag on the helper was redundant anyway, because the direction of the sync is already given to `SyncIntervention` itself. Passing the notification switch as true keeps the user-facing error reporting that `afficheErreurSynchro: true` gave.

The `Init` call has to follow the view model's reworked parameter list. I plan to pass the intervention, then null, then false, positionally. Positional arguments are fragile if the order changes again, so I still need to look at the new signature. I have to confirm that the second parameter really accepts null with "nothing extra" meaning, and that the third is still the flag that hides the action buttons. If the old parameter simply kept its name, a named argument would be clearer and I would prefer it. The three branches should stay identical so the transfer paths don't drift apart.

Nothing else in these flows changes. `ParcFactory.Factory.TransfertReparableMagasin` still runs before the sync, and `UpdateStock` still runs after the sync inside the same background task. A test should pin down four things for each transfer type. The sync is invoked with both upload and download. A failing sync surfaces an error to the user. The stock refresh happens after the sync completes. The opened sheet shows no action buttons.